References to the observer contract types from QUAREVIA.Framework.Domain.DataContract.Observers are fragile in the order routing manager and in several service classes. A same-named type in an enclosing namespace, or in another file-level import, can take over the simple name or make it ambiguous. These names, including doc-comment crefs such as IObserver, should always bind to the contract types.

In this file, QUAREVIA.Framework.Domain.DataContract.Observers is imported at the top of the file. QUAREVIA.Framework.Domain.Data.Observers and several Market namespaces are imported there too. C# looks up a simple name in the enclosing namespaces (QUAREVIA.Monitor.Model.TradingSupervisor.OrderRoutingManager and its parents) before it looks at compilation-unit usings. Names from all the file-level usings also compete equally, so a clash there is ambiguous. The fix I want is to move this one using inside the namespace block. Usings declared inside the namespace are checked before the outer namespaces and before the file-level imports, so the contract types win. I prefer this to fully qualifying every use or adding aliases. It is a one-line move per file, and the type references and crefs stay as they are.

The same move applies to the other files that import this namespace, in Framework.Service.Enablements, Market.Service.OrdPosTrkAdapter, TradingComponents, ColumnManager and LabelComponents. In each file I keep the remaining usings, such as the OrderFillEffect alias, at the top. Mixing using placements may trip a style analyzer, which still needs a look. The test is a clean build with no ambiguity warnings, and doc crefs like IObserver should resolve to the contract interface.